With "keep proportions" checked in the scaling settings, editing width or height can crash: the computed partner value can land outside the other box's allowed range. For example, height 9000 at scale 1.333 gives a width above the 10000 limit, and the box throws. Loading saved user parameters also goes wrong, because setting width first recalculates height before the saved height is applied. Editing must never crash, and loaded sizes must come back exactly as saved.

In the width and height change handlers, when keepProportionsCheckBox is checked, the code writes the computed partner value straight into the other NumericUpDown. It uses width divided by scale, or height times scale, cast to int. Any result outside the box's Minimum or Maximum makes the NumericUpDown throw, as the existing comment about 10000 notes. I clamp the computed value between that box's Minimum and Maximum. I read the limits from the control rather than hardcoding 10000, so they stay correct if the designer limits change. Clamping breaks the exact ratio at the extremes, but staying within range is better than throwing. Very small results, such as a height below the minimum, are clamped the same way.

ApplyUserParameters has a related problem. Setting widthNumericUpDown.Value fires the width handler, which may rewrite height from the current proportions. It can also throw before the saved height is assigned. I set synchronizingBetweenProportionsAndSize around both assignments so the handlers skip proportion syncing. That flag probably also suppresses their setting-changed notification, which is worth checking. To be safe, I clear the flag and then call InitiateSettingChangedEvent once, so listeners still learn about the new size. Tests should check that extreme heights and widths with proportions kept clamp to the box limits without an exception, and that applying parameters restores both width and height unchanged.